The ladder front-end converter no longer matches the VariableType member names now in use: it still refers to the old mixed-case Invalid member. It needs to use the current names so the converter compiles and resolving undefined labels and M2G array-member instances keeps working.

In the function-block branch, the converter calls platformAdapter.UserStringToVariable in two cases. One passes the name of an UndefinedLabel instance. The other, for an M2G project with an ArrayMember instance, passes the text from VariableToUserString. Both pass VariableType.Invalid as the type. The VariableType members are probably moving to an all-caps spelling, since other converter files switch to names like STRUCT, ANY32 and ANYREAL_32. A stale Invalid reference would then fail to compile. The fix is to spell it VariableType.INVALID in both calls. Nothing else changes: the same arguments, the same later checks for Label or a fully defined ArrayMember.

A compatibility alias on the enum would also work, but it would keep two spellings of the same value around. Updating the callers directly is cleaner. I still need to search the whole project for every remaining old-style member name, including the mixed-case and underscore forms. The build is the main test. It is also worth checking that an undefined label on a function-block instance still resolves to a Label.